Every gameplay test class repeats the same setup: its own temp save folder, a Dispose that deletes it, and the start-a-quiet-game sequence. The copies already differ in naming and cleanup. Make that setup shared so each suite gets it the same way.

CraftTests implements IDisposable and makes its own temp folder named "craft-tests-" plus a GUID. It deletes that folder in Dispose. Its Play helper runs Host.Start(folder), then QuietPlain.Apply(), then "click Play", and only after that clears the scene when newGame is set. The same block is copied in NatureTests, DebugToolsTests, ToolsTests, TradeTests, InventoryTests, MobsTests and PlayerTests. The copies have drifted: TradeTests deletes without checking that the folder exists, and InventoryTests builds its path with GetRandomFileName.

I'll put this in an abstract base class. It owns a protected folder, a virtual Dispose that deletes it only if it exists, and a StartQuiet method. StartQuiet starts the host, empties the plain location's mob and item data, and clicks Play. A base class fits better than a static helper because the folder's lifetime must follow each test instance, and xUnit disposes the instance. Here Play just calls StartQuiet and keeps its newGame cleanup. InventoryTests' static Play will take the test instance instead of a path. The suites should still pass unchanged, and their folders should still be removed afterwards.